The flood fill that spreads a region across the TIN through untagged edges crashes when the region reaches the outer boundary of the triangulation. Running wCenterlinesOut on features whose fill touches the frame, such as long channels laid in as hard breaklines, fails instead of writing its centerlines. The fill should stop quietly at the edge of the mesh, the same way it stops at a tagged edge. Then the job completes and writes one record per region, all inside the features. Features that touch or run near the frame are common, so this matters.

The fill keeps a worklist of triangles, stkTriangles. For each triangle it checks its three half-edges: he, he.nextHE and he.nextHE.nextHE. It moves into the neighbour only when the half-edge and its twin are both edgeType 0 and the neighbouring triangle still has inDA = 0. It then marks that triangle -1 and appends it. Each test goes on to read twinHE.edgeType. On a half-edge along the outside of the triangulation there is probably no twin, so twinHE is Nothing and the read fails. The VB And operator does not short-circuit either. So even if I put a null test first in the same condition, the later parts would still be evaluated and would still throw.

I see two options. I could switch those conditions to AndAlso with a leading IsNot Nothing test. Or I could wrap each existing condition in an outer If on twinHE IsNot Nothing. I'll take the nested form. It leaves the existing comparisons exactly as they are, and it makes the boundary case plain to a reader. A missing twin is treated like a tagged edge: the region ends there. That fits the comment that any tagged edge bounds the region.

Edge cases: a triangle may have more than one boundary half-edge, for example in a corner of the frame. Each of the three checks stands on its own, so each needs its own guard. I assume a half-edge that does have a twin always has twinHE.triangle set, but that assumption needs a look. The other places that walk twinHE for neighbours, and that may also reach the boundary, probably need the same check. I should look through them while I'm here.

The test should build two long channels as hard breaklines typed In, one along x and one along y, and place them so the fill reaches the frame. Then it runs wCenterlinesOut and reads the records back. It should assert that the return value is -2 and equals minus the record count. It should also assert that every vertex of every record, ignoring the closing point, lies inside one of the two channel rectangles. That proves the fill stayed in its regions and did not leak or crash at the frame.